The cell-extension entry code calls the segment's clone, DWG-read and DXF-read operations through opaque names (hbb, hbd, hbe). Readers can't tell what CopyFrom and the reader loops do with each segment. These calls should use descriptive, self-explanatory names, with behaviour left unchanged.

In this class, CopyFrom appends a copy of each source segment using segment.hbb(). It does not replace existing segments. The DWG loader builds a new CellExtensionData for each of count entries, adds it to segments, and then fills it with hbd(reader). The DXF branch does the same with hbe(reader), then sets done and returns true. The names say nothing about what they do. From the call sites they are clearly a clone, a DWG read and a DXF read. I'm renaming them on CellExtensionData to Clone, ReadDwg and ReadDxf, in line with the same kind of cleanup of writer calls elsewhere, such as WriteValue and WritePoint3D.

This is a pure rename, so the order of "add, then read" and the append semantics in CopyFrom stay as they are. I still need to update the method declarations in CellExtensionData and any other callers of hbb, hbd or hbe across the project. The compiler will catch any I miss. The existing round-trip tests for DWG and DXF, plus a CopyFrom test on an entry that already has segments, should pass unchanged.